In ChallengeMaploader, the local variable inside AIStringToInstance is called IAI. That name reads like an interface type rather than a variable, and it is confusing next to the IAIBase return type. Rename the local to something that reads clearly as a value, so the method is easier to follow. Behaviour must stay exactly the same: the same strings map to the same AI classes, and unknown strings still return null.

AIStringToInstance starts with a local of type IAIBase set to null. It compares the incoming string against a fixed set of identifiers, including "mivolia_01", "raddy_01" and "super_03", and for the matching one assigns a new instance of the AI class, such as AI_Mivolia_01 or AI_Super_03. It then returns the local, so an unmatched string gives null. The local is named IAI, which looks like an interface name sitting next to IAIBase. Renaming it to instance makes it plain that it holds the created object. The local is scoped to this method, so nothing outside it has to change.

I could turn the chain of ai.Equals checks into a switch, or into a dictionary of factories. I'm keeping the chain because that restructuring is a separate change. A straight rename leaves the order of checks, the case-sensitive Equals comparisons, the null default and the exception thrown when ai is null all exactly as they are. I'm also leaving the trailing whitespace after the return statement alone. A test should check that each known identifier still returns an instance of its matching AI class, and that an unknown string still returns null.